The code sense profile provider builds a per-project settings context through a type called PathSegments, and calls members on it named p, w, d1, b and i1. None of these names say what they do. Every call site also has to pass a long list of placeholder arguments, including an explicit "default" context kind. This makes profile creation, flag patching, directory discovery and saving discovered directories hard to follow or review. The provider should use the proper project configuration context and its descriptively named operations, so that each step reads as what it does. Behaviour must stay exactly the same.

Today the provider creates a PathSegments context in four places. CreateProfile builds one for the selected project. The fallback path builds one over settings loaded from the settings file. ProjectSettingsAccessor creates one lazily in EnsureLoaded and keeps it in a field. ApplyConfigurationFileEntry builds one as well. Each construction passes settings, two nulls, PathSegments.ContextKind.Default, default(ContextFlags), an optional IDE-level project and a trailing null. The work is then done through short members. p builds the non-native profile, w and d1 run after the flags are patched, b maps a directory path, and i1 saves discovered directories. It is unclear why the type and its members carry these names. The comment in CreateProfile has to explain what w and d1 are for, which is a sign that the names carry no meaning.

What I want is for the provider to talk to the project configuration context directly, which I expect is ProjectConfiguration, under names that match what each call does. The calls become BuildCodeSenseProfile, UpdateCodeSense, ApplyCodeSenseFlags, DiscoverDirectory and SaveDiscoveredDirectories. I prefer switching the type at every site over adding thin wrappers or local helpers in this file. Wrappers would leave the opaque type as the thing actually constructed and disposed, and would add a second vocabulary on top of it.

The constructor shape differs, and that needs care. The new order I plan to use is settings, null, the IDE-level project, false, null, then default(ContextFlags). The IDE project moves from sixth position to third. The explicit ContextKind.Default becomes a plain false, which I believe is the equivalent "default" setting. I still need to check the constructor's parameter names to confirm that false really is the default kind and not some other toggle, and that the two nulls sit where the old nulls were. The fallback site passes null for the IDE project and must keep doing so. The other three must pass LaunchSettingsFactory.d(selection.Project, false) or the vsProject cast to IDELevelProjectInfoForPropertyEditing, as they do now.

Everything else has to stay put. All three short-lived contexts keep their using blocks, so disposal timing does not change. In CreateProfile, UpdateCodeSense and ApplyCodeSenseFlags must still run after the flags are patched and before the context is disposed, as the comment says. The accessor's field type changes along with the construction in EnsureLoaded. The saving path still calls context.i(project, null) right after SaveDiscoveredDirectories. I need to confirm that the new type exposes i with the same meaning, because I am not renaming that call.

I also need a search of the project for any other uses of PathSegments, or of these short member names, that depend on this provider's context. Whether the old type can be retired is a separate question I will not settle here. The BuildAndIntelliSense flag passed to the save call stays exactly as it is.

Tests should check that a non-native selection still produces a profile and that the CodeSense flags are applied to it. They should check that the fallback profile still gets its flags from the settings file even without an IDE project. MapDirectoryPath should return the same AutoDiscoveredDirectory for a known path. Saving discovered directories for IntelliSense should persist to the active configuration and reload the project. A check that the accessor's context is created once and disposed with the accessor would also guard the field change.